The lecture loading and saving code in the Elrivik model has needless clutter. There are temporary variables that only hold a value to return it, a single-element array passed to Path.Combine, and a redundant cast to TTFile. The code should be tidied so it reads plainly, with no change in behaviour. That makes it easier to maintain and review.

In both loader methods, each extension branch calls LoadFromDsb, LoadFromDsbx or LoadFromDsbxforMylecture, stores the result in a local Lecture tempLecture, and returns it on the next line. The local adds nothing, so I return the call directly. When the temp folder is set up, foldername is rebuilt by wrapping an already combined path in a one-element string array and passing that to Path.Combine again. That is just Path.Combine(tempfolder, foldername) with extra steps, so I call it once. Later, when FilePath is cleared, the code casts ttf to TTFile even though it probably already has that type at that point. I drop the cast, but I need to check how ttf is declared in the surrounding loop and confirm FilePath is reachable on it without the cast. Otherwise the build breaks.

None of this should change results. The same loader runs for ".dsb" and ".dsbx", the same folder path comes out, and FilePath still becomes "". A quick check that both file types still load and the temp folder path is unchanged would cover it.